Clicking one of the link labels in this window can throw an unhandled error when the machine has no program registered to open the link target. Instead the user should still be told where the link points, so the click never crashes and the destination stays visible.

Right now each link label's LinkClicked handler calls Process.Start on the link's LinkData, cast to string, with no error handling. When the shell has no associated program for that target, Process.Start throws a Win32Exception. Nothing catches it, so it probably reaches the UI thread as an unhandled exception. I want to catch exactly Win32Exception, which means importing System.ComponentModel. In the catch I show a MessageBox with the target as the body and the link text as the caption, so the user can still read or copy where the link points. I'm not catching every exception, because that would hide other failures I'd rather see.

While I'm in the handler, I'll use the captured target directly instead of casting e.Link.LinkData. It is the same value, and it avoids the cast. LinkData stays assigned, which does no harm. A test should check that a click on a target with no handler shows the message box and doesn't throw, and that a normal target still opens.